The assets-changes form resolves the captions of its error dialogs differently from the other forms being brought onto one localized-text lookup. Its three exception handlers, covering the save path, loading the serial list for a selected asset and building the asset/serial display text, pass text ids 1922 and 1927 through their own helper. The captions should come from the same shared lookup the sibling forms use. That way every form draws its messages from one place, and a translation change shows up the same way in all of them.

Today each Catch block in optAssetsChanges builds its dialog with String.Format over Env.ErrorTemplate. The first argument is ReadString(1922), followed by the exception message, and ReadString(1927) serves as the caption. The sibling forms are moving to A.i.hh(id). optExtraTransactionsConvert is switching from a bare i.hh, and optContracts from fa-prefixed names, both to A.i.hh. That leaves this form as the odd one out, still going through ReadString, and it probably keeps the project from consolidating on a single text source.

The smallest consistent fix is to keep the ids 1922 and 1927 and change only the lookup call to A.i.hh. I'm not swapping Env.ErrorTemplate for A.i.hh(1811) the way optExtraTransactionsConvert does. The template here may differ, and changing it would change the visible message format, which is beyond what this task asks for. Everything else stays the same in all three handlers: the buttons, the icon, the default button and the discarded result r. The hardcoded Persian date-missing message above them stays literal too.

Before this, I need to confirm that A.i.hh resolves from this file, through the namespace or an import. I also need to confirm that hh(1922) and hh(1927) return the same strings ReadString did, because otherwise the dialogs silently change wording. I should also check whether ReadString still has any other callers once this form stops using it. A test should force an exception in each handler, for example by making ListSerials fail. It should then assert that the dialog caption equals the text for 1927 and that the body contains the formatted 1922 text plus the exception message.